Several touch controls misbehave. A press on a list item held past a second raises LongClick, and on release a normal Click as well. A list that is dragged when its content fits, or exactly fills it, does not settle back at the top. A list that was scrolled down, cleared and refilled does not show its first new item. In the HTML panel, bulleted items do not each start their own indented line. The pinch-zoom percentage should be measured against the diagonal of the rectangle. All of this should work and be covered by tests.

I start with the long press, because I can follow it fully. OnMouseDown in mcListPanelControl enables tTimer and records lastEvent. After about a second the tick raises LongClick. OnClick drops the click only when the press lasted more than 30000000 ticks, which is three seconds. A press released between one and three seconds therefore raises both events. Nothing turns the timer off on release, so a short tap leaves it running. I will add an OnMouseUp that disables tTimer before calling base. The tick will set a flag just before it raises LongClick, and OnMouseDown will reset that flag. OnClick will then return early when the flag is set or when the three-second limit is passed. The existing limit stays.

While I am in that control, its paint code creates a Pen and a SolidBrush on every paint and never disposes them. I will use Pens.Black and put the brush in a using block. Dispose should also dispose tTimer. These are leaks rather than the bug, but they are cheap to fix.

The list-panel behaviour lives in code I still need to read closely. What I expect is this: after a drag the slide snaps the item container back to the top only when the content overflows the panel. It probably uses a comparison that fails when the items fill the panel exactly, or no snap-back runs at all when the content is short. The clear-and-refill case probably comes from the container keeping its negative Top through Clear. The rule I want is simple. Whenever the item height is no greater than the panel, and whenever the list is cleared, the container's Top returns to 0. The exact-fit case, where the heights are equal, is the edge that must count as fitting.

The HTML and zoom changes are in other code I also have to check. For `<li>`, the item text should begin a new line with the same left edge for every item, so two items line up and the second sits below the first. The bullet token for the second item must be on that item's line and below the first item's text. For zoom, the delta is the change in finger distance taken as a percentage of the rectangle's diagonal. Fingers 50 pixels apart that move to 100 apart inside a 300 by 400 rectangle, whose diagonal is 500, give 10.

The menu shares the list and needs its own fixes. backButton_Click never moves prevItem up a level, so Back cannot climb past one step. It should set prevItem to its Parent after refilling. FillItemsArray clears the old item controls without disposing them, so it should dispose them. It only sets the list's height and top for short levels. A level too tall for the form should fill the space below the toolbar instead. DrawMenu draws each backdrop over the last one. I will keep a copy of the plain dimmed background and redraw from it each time, so an earlier, larger backdrop goes away.

The tests should pin down each of these. A short tap followed by more than a second of pumping gives one click and no LongClick. A held press gives exactly one LongClick, and the Click after release is dropped. A list with ten items that exactly fills the panel returns to Top 0 after a drag. An overflowing list that was scrolled negative, then cleared with no effect and refilled, also shows Top 0. The two `<li>` items share a left edge and stack one under the other. The zoom example comes out at 10.